When a customer redeems an Eber percentage-off reward at the sales screen, the popup accepts it but nothing happens to the sale, so the customer gets no discount. Redeeming such a reward should apply a sale discount matching the reward's percentage to the current sale. If no matching discount is set up, the staff member should see a clear error asking a manager to add one.

Today the Select Case on frmEberRedeem.RewardType has an empty PercentageOffReward branch. The doc comment even says these rewards are accepted but add nothing. Dollar-off and product rewards already modify the sale, so the percentage case is the gap. The popup hands over RewardValue, which for this type is probably a whole-number percentage. Rather than inventing a synthetic negative line as the dollar-off path does, I can reuse the existing sale-level discount mechanism. I search Cache.DiscountTypes for one whose fldDiscountTypePercentage, taken as a fraction and multiplied by 100, equals RewardValue. Then I set Sale.fldDiscountTypeID after MakeSureSaleExists, recalculate with UpdateSaleTotal, save, and refresh the form state.

The comparison is an exact decimal equality, so a discount stored as 0.1 matches a reward of 10, but a fractional mismatch will not match. A null percentage falls back to 0 and only matches a zero reward. When nothing matches, I show an error naming the percentage and create no sale, which mirrors how unknown dollar-off PLUs are handled. Applying the discount replaces any discount already on the sale, which is worth noting. I also update the doc comment. Tests should check that a matching percentage sets the discount type ID and the totals, and that a missing one leaves the sale untouched and shows the message.